GetDefaultAccountSettings returns a non-null settings object whenever Settings.xml has any QuickBook entry, including one that belongs to another company file. Callers then treat an object with empty fields as real defaults. It should return null unless an entry matches the open company file.

Today GetDefaultAccountSettings creates the shared DefaultAccountSettings object as soon as it reaches a QuickBook entry, before it checks the File child. When IsFileExist fails, it breaks out of that entry's child loop, but the object already exists with null fields. So a settings file holding only other companies' entries still gives callers a non-null, empty result. The fix is to remember whether this entry is the one that created the object. If its File does not match, I reset the object to null before breaking. If an earlier matching entry already built the object, I leave it as it is, so the behaviour where later matches overwrite earlier values stays the same. This still relies on File coming before the other children, as Update does.

The summary comment and the inline comment need new wording. The Send/Receive test saved its defaults under the hard-coded name "edi.qbw". It now has to use CommonUtilities' CompanyFile, or the lookup will probably return null. A test should cover a mismatched entry alone, which should give null, and a mismatched entry after a matching one, which should keep the matching values.